Several helpers in this utility file assign a result to a throwaway local and then return that local on the next line. The extra step adds noise and code analyzers flag it. The helpers should return their computed value directly, with exactly the same results.

The resource-lookup helper filters `resourceNames` by `dirName` with `Where` and `ToList` into `l`, then returns `l`. The formatting helper that pads keys builds a `StringBuilder`, trims it into `r`, and returns `r`. Neither local is read again or debugged against. They are simply redundant assignments of the kind style analyzers report. The same cleanup is going on across the codebase: unused locals, doubled semicolons and similar return-a-temporary patterns. I want this file to match.

Returning the expressions directly is the simplest fix. The evaluation order, the `Contains` filtering and the `TrimEnd` behaviour stay as they are. The list is still materialized, so callers get the same `List<string>` and not a lazy sequence. No signatures change and no callers need updating. No new test is needed. Existing coverage should confirm that resource matching and the padded key/value output are unchanged, including the absence of trailing whitespace.